The test comments in DataTests begin with labels like "J2:" and "J3:". These labels point to some outside numbering that readers of the test file don't have. The comments should describe the behaviour in plain words, without those prefixes, so they read on their own.

Two tests in DataTests carry leading comments prefixed "J2:" and "J3:". One is TableLooksUpKeyAndUnknownKeyLogsNull, which covers a table loading from ConfigDB on first use, lookup by key, and an unknown key logging and giving null. The other is PlayerDataInsertedThenUpdatedReadsBack, which covers PlayerDataLocal inserting and updating UserDB's PlayerData, stored in a file. The prefixes mean nothing inside this file. They make the comments look tied to a list a reader can't find. The sentences after them already say what each test pins down.

I'll strip the prefixes and capitalise the first word of each remaining sentence. I won't reword the descriptions further, because they are accurate as written. This touches only comments, so test behaviour is unchanged and no new test is needed. Only this file is changing, but the same kind of label probably appears in other test comments, and I still need to search the project for them.